The four public helpers that build thumbnail paths for the clip, graphic, transition and music libraries are all named with the misspelling "Creat" instead of "Create". This makes them hard to discover through IntelliSense or search and looks careless in a public utility API. Please correct the spelling of these method names while keeping their behavior exactly as it is today. Every caller across the solution should build and work as before.

This utility class has four static methods: CreatClipLibraryThumbNailPath, CreatGraphicLibraryThumbNailPath, CreatTransitionLibraryThumbNailPath and CreatMusicLibraryThumbNailPath. Each starts from GetProductDocumentDirectory() and combines it with THUMBNAILPATH, and each presumably goes on to add a library-specific folder and the ".bmp" name that the doc comment describes. The only problem is the typo in the names. The logic is fine, so I will rename only and leave the bodies and doc comments alone. I considered keeping the old names as [Obsolete] forwarding wrappers so nothing breaks. That would be the choice if this assembly were consumed outside the solution, but I expect all callers are in-house, so a clean rename is simpler and avoids two names for one operation.

The rename is a breaking change to the method signatures. Every call site in the other projects has to be updated, and I still need to search the solution for "Creat" followed by any of these library names. I should also check whether anything calls these methods by name through reflection, XAML or string lookups, because the compiler won't flag those. Any tests for the path logic need to change to the new names. The build passing, plus a search for the old spelling that comes back empty, is the real check that no reference was missed.